In the repair member-type maintenance page, a user can type a remark on the new-item row, leave the name empty, and click back onto an existing line. The form warns that a name is required, then asks whether to correct the value. If the user answers No, the half-entered line should be discarded. The grid should return to its previous row count with the clicked line focused, and nothing should be written to the database. Today that path is not reliably handled or covered.

The base-data maintain form checks required fields when the user leaves a row. For REPAIR_MEMBER_TYPE, leaving a new row with only RMEMBER_REMARK filled brings up the form's own MsgBox saying the name must be entered. After the user confirms it, the grid's error dialog asks whether to correct the value. Answering No should cancel the new row entirely. I suspect the current handling either leaves a blank row in the grid, keeps focus on the new-item row, or lets the row reach the table with an empty name. I need to trace the row-validation and invalid-row-exception handlers in the form and grid wrapper to make sure the No path drops the pending row instead of committing it. That is better than treating No as "keep the value", which would defeat the required-field check.

The test should follow the real user path. It clicks into the remark column (gridColumn11) on the new-item row, types a unique note, and clicks row header 0. It answers OK to the MsgBox and No to the error dialog. It then pins three things: RowCount equals its value before the edit, FocusedRowHandle is 0, and a SELECT COUNT(*) on RMEMBER_REMARK for that note returns zero. The unique note keeps the query safe from leftovers of other tests.